The tests cannot reach the private state or private methods of the program's forms, such as the history chart's cache settings and its span readout. The recent fixes to the history chart's cache reloading and span labels therefore cannot be checked. Tests need a way to read that state and run those methods.

The test helpers currently only start the program once and wait on conditions while pumping UI messages. The history chart logic I want to pin down lives in private members of a form. These include his_chart_para, with cache_index_in_dt and interaval_mux, and the private span_label_display routine. The span readout now maps a slot back to a table row by adding the cache start to slot times step. The reload check now compares start_index as a table row. Neither is reachable from a test without making it public, and I don't want to widen the form's surface just for tests.

So I'll add two small reflection helpers, one that reads a named non-public instance field and one that invokes a named non-public instance method. Both look members up on the object's runtime type, which suits fields declared on the form class itself. Private members of a base class won't be found. An overloaded method name would make GetMethod ambiguous, and a misspelled name fails on a null lookup. A thrown method comes back wrapped in TargetInvocationException, so tests should expect that. A test should drive the chart to a nonzero cache start with a step above one. It should then check that the span edges report the right rows.